The mod's gameplay code is full of casts that do nothing. Integer literals are cast to byte or ushort before being passed to methods that already take those types. Ints are cast to float where the arithmetic would promote them anyway. Results of the effect-adding call are cast with "as" to the type they already have. This noise hides the casts that really matter, such as the grade-to-byte conversion, and makes the code harder to read and review. The wanted result is the same code with the redundant conversions gone and no change in behaviour.

In this file, the instruction send that follows the RoomClear call passes (byte)0 as the instruction ID. Both NPC spawns pass (ushort)50000 and (ushort)50001 to _EntityMaster_AddNPC. The server branch builds `byte instruction = (byte)101` and a float array holding (float)0. A constant int literal that fits the target type converts implicitly to byte or ushort, and 0 converts implicitly to float inside a float[] initialiser. So every one of these casts is dead weight. I keep (byte)enGrade, because that one narrows an enum, and the comment next to it explains why the grade must stay in byte range.

The same cleanup runs across other files. SwitchAnimation gets bare literals. Ints multiplied into Vector2 expressions or divided by 80f lose their float casts. The "as SortedAnimated" or "as _Effect_MovingAnimated" after _EffectMaster_AddEffect goes away, which works because that method probably returns the type of the effect passed in, given that callers assign its result straight to those types. I am not adding helper overloads or constants. The point is only to strip noise, and a named constant for 50000 would be a separate decision.

The edge case I have to watch is overload resolution. If _EntityMaster_AddNPC or SendNetworkInstruction had overloads taking int, dropping the cast could silently pick a different one. SendNetworkInstruction(true, 0, (byte)enGrade) in particular needs a check that the bool-first overload still binds the same way. The compiler enforces implicit constant conversion, so out-of-range literals would fail to build rather than misbehave. A good test is that the build is clean and behaviour matches exactly: the bishop and nurse spawn with IDs 50000 and 50001, instruction 101 still goes out with a single 0 parameter, and clients still receive the grade byte.